On the help page, the bulleted list does not lay out correctly when the help text contains short fragments between list items, such as whitespace. Each point is placed at the position of its fragment instead of in a row of its own. The bullet and its text should sit together in one real, consecutive row, with no gaps and no overlap.

Right now the loop over the `<li>` fragments skips any fragment of one character or less. For every other fragment it adds an Auto row definition to GridAuflistung, then places the bullet label and the text label at column 0 and column 1 of row i. Here i is the index into the split array, not the number of rows created. As soon as a fragment gets skipped, and the first split element is usually such a leading fragment, i runs ahead of the row count. Labels then land on row indices that have no definition behind them, and the layout breaks. The fix is to place both labels at RowDefinitions.Count - 1, the row just added. I prefer that to keeping a separate counter because it ties placement directly to the row that was created and cannot drift. I'm also updating the comment so it says this.

The test opens the help page through menu entry 10 and reads the private GridAuflistung field by reflection on the main thread. It checks that the children's rows run exactly 0,0,1,1,… up to the row count, so there are two labels per defined row and nothing falls outside. Afterwards it still returns to Startseite.